The shared base class for parsed formula tokens is named IsTypeFunction. That name reads like a single worksheet function rather than the common ancestor of every token, and it misleads anyone reading the code. It should carry a name that says it is the base parsed-token type, and every subclass and every call to its static helpers should use that name.

This file evaluates a function whose first argument must be 0 to 7. It converts that argument and a second value to integers by calling the static helper ApplyRectangle on IsTypeFunction, and it returns the error value when either conversion fails. The logic is fine. The only problem is the class name. Many tokens derive from IsTypeFunction, including Inflector, LeafAlias, PartialClass and InvertType, and the XlsAdapter side takes it as a parameter type. Nothing about the name says it is the base token.

I'm renaming the class to TParsedToken outright rather than leaving an alias or a forwarding subclass. The class is internal, so no outside callers depend on the old name. This file only needs its two ApplyRectangle calls retargeted. Every other reference across the project has to move in the same step: ReadFile, EnumDiff, ApplyInputType, StartPeek, UpdateSeats, Whitespace, SpecTestSub, the base-class declarations and the fully qualified uses in XlsAdapter. Otherwise the build breaks. A clean compile plus the existing formula tests, with results unchanged, is the check I need.